There is no test showing that an initial enter (期初入库) typed into its detail grid is saved correctly. The grid on that screen does not behave like the order screens' grids when lines are typed into its new row. A test should type two lines into it, the way a user would, and save. It should confirm that only the typed lines are stored, that the goods amount is right, and that the save message appears.

This test file has a private static helper, Type, for a keystroke-style grid edit. It makes the cell current, calls BeginEdit(true), sets the editing control's text, calls EndEdit, and pumps events. The new initial-enter test in the Inventory tests needs the same thing for dgvEnterDetail. Copying the helper into a second file would let the two copies drift apart. The session class already offers shared helpers such as Find, so I am moving Type there as a public static and pointing this file's calls at OrderManagerSession.Type. The behaviour of the edit stays exactly the same.

The screen's dgvEnterDetail is probably a plain DataGridView, so typing into its new row may not get the code lookup and row handling the other screens have. I am making it a dkDataGridView. The test then types codes SX-001 and SX-002 and sets WarehouseID directly, because the area list is not driven by typing. It types quantities and prices, then clicks btnSave. It should check that exactly one MESSAGE_I001 "保存" message appears and that EnterDetailData holds only the two codes, with no stray new row. It should also check that GoodsAmount is 200 (10×5 + 20×7.5).